When the user runs DALI pairing on a selection and the selection contains both a DALI device and a control, each object is matched only within the selected objects. An object whose real partner lies outside the selection goes unpaired or gets the wrong pair. Every selected object should find its proper partner, whatever else is selected.

For a selection-initiated run with ids, the code resolves the selected meshes through import.GetMeshesWithParamById and checks whether they contain both a DALI device (MeshIsDaliDevice) and a control (MeshIsControl). If both are present, it uses only those meshes as the lookup scope. Only when one side is missing does it fall back to BuildPairLookupScopeForSelection(ids), which, per its comment, widens the scope so partners can be found. The flaw is in the shortcut. One device-and-control pair in the selection is enough to narrow the scope, and then every other selected object can only match inside the selection.

I'll always call BuildPairLookupScopeForSelection(ids). It holds the levels and the partners, so the "has a pair" branch and its own filtering of the ids are no longer needed. I'll keep the empty-selection path as it is. I still need to check that the widened scope covers the selected objects themselves and drops non-positive ids the way the removed filter did. A test should select one device and one control that are not partners and assert that each is paired with its own real partner outside the selection.